The XMPP device code uses local and parameter names that carry a "pv" prefix or a numeric suffix, such as pvLoginData, pvClient, pvData, pvJid, pvV, pvM, pvP and availability2. These names say nothing about what the values are, and some mislead: pvJid holds a peer id looked up from a JID. Anyone reading or reviewing the login, status, profile upload and profile fetch paths has to decode them first. Please give these locals and lambda parameters names that describe their contents. Behaviour must stay exactly the same.

The code works, but its local naming gets in the way. KeepAliveProc casts the keep-alive initial state to Credentials and stores it as pvLoginData. The status setter converts availability.Availability with ToImAvailability and keeps the result as availability2, which sits right beside the availability parameter it comes from and is easily mistaken for it. UpdateMyProfile builds a PhotoUploadClosure called pvData. The lambdas passed to ReaderLockForResult name their argument pvClient. The profile-changed handler pulls a value out of m_MonitoredJids into pvJid. FetchPeerProfile takes an XmppClient named pvClient, uses pvV and pvM inside its Select projections, and creates a PeerProfile called pvP only to copy it straight into profile.

None of this alters behaviour, but the names hide intent. pvJid is the worst case. The dictionary is keyed by the JID and the value goes to GetMonitoredPeerById, so the value is a peer id, not a JID. Calling it peerId makes the mapping readable. The Credentials local becomes credentials and the closure becomes closure. availability2 becomes imAvailability because it is the IM-level availability value handed to SetStatusAsync. Every client parameter becomes client.

In FetchPeerProfile I could rename pvP and leave the two-step assignment in place. Creating the PeerProfile directly as profile is simpler, since the intermediate variable adds nothing and is never used again. I will do that and change nothing else in the method. Both Select lambdas project an XElement to a string, so element is the honest name for each. Each lambda has its own scope, so reusing the name is legal.

I have to watch for collisions. In FetchPeerProfile the parameter is currently pvClient, and the method reads it through pvClient.Me and pvClient.GetvCardAsync. Both uses must move to client, along with the null check. The short lambda form of FetchPeers and FetchPeerProfile calls the same-named overloads taking an XmppClient. Renaming the lambda parameter to client does not change which overload is chosen, because the argument type stays the same. I should still check that no field or local called client, credentials or closure exists in those scopes, because that would either fail to compile or shadow something quietly. Inside the status lambda the outer parameter is already x, and the new imAvailability does not clash with it. In the profile-changed handler, peerId must not clash with any other local in the surrounding try block. That needs a quick look.

Nothing outside these method bodies refers to these names. They are all locals or parameters of private methods or lambdas. The FetchPeerProfile parameter rename would only matter to a caller using named arguments. The calls I know of pass it positionally, but a search of the project for named-argument uses is cheap. jid stays the parameter name.

Tests should confirm that behaviour does not move. Login via KeepAliveProc should still call UpdateLoginInfo with the supplied credentials and refresh the profile when provided is true. FetchPeerProfile should still return null for a null client and an empty profile when the vCard has no binary value. A profile change for a monitored JID should still raise RaiseProfileChanged on the peer resolved through the mapped id. The existing suite covering these paths should pass without changes.